Disabling a UiElement only reaches its top level child elements. Elements nested further down, such as a button inside a popup inside a disabled canvas, keep their enabled look. Any ancestor's enabled change should reach every descendant element so that disabled visuals stay consistent.

When IsEnabled changes, the setter calls ParentEnabledChanged on each element from GetTopLevelChildren. That method raises OnParentEnabledChanged and does nothing more. Grandchildren are only told if some listener happens to pass the change on, and in practice nothing does. The existing comment in the setter says this outright. So a disabled root leaves deeper buttons looking enabled.

I will make ParentEnabledChanged pass the change on to its own top level children as well. It keeps the original uiElement as the argument, not itself, so listeners still see which ancestor changed. I prefer this to a full-depth search in the setter because each element already knows its direct child elements. This recursion avoids a second walk of the hierarchy, and the setter's comment about top level children becomes true. The outdated comment goes, and the doc comment gets an update.

One edge case remains: a child whose own IsEnabled is false still gets the event, so how listeners combine the two states still needs a look. The test should put an extra UiElement two levels above a button, toggle it, and assert that the button's colour switches between the disabled and the up colour.